Every test that calls the Fresh test helper begins from a new landing, but the local player's position after that landing is not fixed. Tests that depend on where the player stands then behave inconsistently. Examples are the new talk tests, in which Seltetro speaks to a player in front of him. Fresh should also return the local player to a known spot at the ship.

Today Fresh puts every config entry of the plugin back to its default value. It then runs the caller's commands followed by "land". That gives a clean landing, but it does nothing about where the local player is. The player may still be wherever an earlier test left them. The talk tests are about range and line of sight: "go seltetro", "go 8 -100 10", and the alone case where he should speak to nobody. For these the player's starting point decides the outcome, so it has to be fixed before any test step runs.

My fix is to append one more host command after "land": "go -1 0 -2", which moves the player back to the ship. This keeps the reset inside the host command path that the tests already use. I am assuming -1 0 -2 is a ship spot far from the entrance. "HeSaysNothingToPlayersOnTheOtherSideOrBehindAWall" should show it: it spawns him near the entrance with a 200 talk range, and its first step passes only if he says nothing at all.